On the reception invoice header, typing an invoice date that does not parse causes trouble. Tapping the date-picker button with such text crashes. Moving on to the lines tab is never blocked, even though saving the header cannot convert the date. A bad date should fall back to today in the picker and keep the user on the header instead of failing.

Today Validation always returns true, so nothing stops the move to the lines tab. SaveData then converts the date text with Convert.ToDateTime, which throws when the text does not parse. InvoiceDateSelectClick treats an empty field as today but calls Convert.ToDateTime on anything else, so text like "abc" throws there too. The cause in both places is that the text is assumed to parse.

I check the date with DateTime.TryParse in Validation, so an unparsable date keeps the header shown. Empty text also fails TryParse, so an empty date now blocks the move as well. In the picker I fall back to today when TryParse fails. I keep Convert.ToDateTime in SaveData rather than rewriting it, because callers run Validation first. Its doc comment should say that. Both checks probably use the device culture the same way, but that is worth a look. A test should cover three things: "abc" opens the picker on today's date; an empty date leaves the header showing with no error; a valid date then lets the user proceed.